Several UI scripts, including the cooking panel, still write `Instantiate(prefab) as GameObject` when they spawn buttons and icons. The cast is leftover noise that clutters the code and hides the real type. Remove it so these spawn sites read cleanly and consistently, with no change in behaviour.

In CookingPanalManager, two loops build the combined-item buttons. One goes over cooking pot tiers and skips entries when LocalData.curCookingPotLevel is greater than reqTier. The other goes over LocalData.cookBlueprintDataList. Both clone pfCombinedItemBtn with Instantiate and then cast the result with `as GameObject` before naming it, parenting it to tfCombinedItemGrid and resetting its scale. pfCombinedItemBtn is probably declared as a GameObject. In that case the generic Instantiate overload already returns a GameObject, so the `as` cast does nothing. It also hints that a null could come back here, which is misleading.

I'll drop the cast and leave everything else as it is. That covers naming, parenting, scale and the tier check. The same cleanup goes into CharacterBuffUI, CharacterPanalManager and EventLogPanalManager so the pattern stays uniform. I still need to confirm that each prefab field really is typed GameObject. If one were typed as plain Object, the assignment would no longer compile. A compile check and a quick look at the spawned buttons' names in the grid should be enough to show nothing changed.